This chart control file brings in a `using HD = ...WinChartHelper` alias that it uses only to reach `PresetType.Custom` in two `SavePreset` calls. The short alias hides where the type comes from. The code should name `WinChartHelper` directly. Behaviour must stay the same.

The file has `using HD = Infragistics.Win.UltraWinChart.WinChartHelper;` next to the plain `using Infragistics.Win.UltraWinChart;`. HD appears only where preset XML is saved: once in `base.SavePreset(tw, "Preset", "Preset", HD.PresetType.Custom)` and once in the matching `ultraChart.SavePreset` call. The alias is cryptic and adds nothing, because the namespace import already makes `WinChartHelper` reachable by its own name. This belongs with a wider readability pass that also fixes names elsewhere, such as a misspelled gauge method and some vague local names.

I could keep the alias and give it a clearer name. Dropping it is simpler: it has just two uses, and `WinChartHelper.PresetType.Custom` is short and points readers to the real type. The alias and `WinChartHelper` name the same type, so nothing changes at runtime. I should still search the file for any other `HD.` reference before I delete the alias. A compile is the real check that nothing is left. Any existing test of the layout and preset round-trip should still pass unchanged.